The static helper class CommandBinder exposes its entry points under one- and two-letter names such as a and b. Several of these are overloads that do entirely different jobs. Call sites in the chart, gallery and toolbar/menu code are hard to read, and it is easy to call the wrong method. Each entry point should get a name that says what it does, with no change in behaviour.

In this file, CommandBinder.a is used in three ways. With a chart and an int key it removes a gallery command when the gallery is dropped from galleryTypes, and with a chart and an IGalleryType it adds one when a gallery type is registered or a new chart is attached. With a chart and an int key it removes gallery commands for every entry while galleryTypes is being cleared. With no arguments it runs before the list types are set up under extensionX. Elsewhere, a is also overloaded for binding commands to a created object and for binding toolBar and menuBar. A separate b binds a bar right after it is created. Overload resolution alone decides which of these runs, so a wrong argument type quietly picks a different operation.

I am renaming each overload to match its job. The removal paths become RemoveGalleryCommand, both of them the int-key form. The add paths become AddGalleryCommand, and the parameterless call becomes EnsureCommandUI. In the other files, a and b become BindCommands, BindBarIfPresent and BindBar. The method bodies stay as they are, so behaviour should not change. I still need to find every remaining caller of the old names across the project so the build compiles. Tests should confirm that adding, removing and clearing gallery types still updates a chart's commands as before.